When a profile has AttachAccounts turned on, exported supplier invoices still reach AttestOnline without the accounts from their rows, because the export always passes an empty set of accounts. Invoices should carry their row accounts, looked up per invoice number, so they can be attested against them.

Right now the supplier invoice export builds docnrar as an empty Dictionary<string, List<ODBCAccountsModel>> and passes it into the conversion with otheraccounts left null. So the AttachAccounts setting on the profile has no effect. I want a query in VismaController that reads the accounts for all invoices in the batch at once. It should use Res.aol_konto_levfkt_sql with one "?" placeholder per LOEPNR, converted to int, and group the rows by doknr into the dictionary shape the conversion already expects. Doing it as one parameterised read per batch avoids a round trip per invoice. The conversion stays unchanged.

Edge cases: an empty batch would produce an IN list with nothing in it, so I return an empty dictionary early. AttachAccounts is nullable, so the caller treats null as false. A test with AttachAccounts on should check that invoice 1001's accounts include 4010.